Callers that want the usual one-second fade through the Fader's callback-based fade must currently pass the duration by hand every time. Several new scene scripts need this common case, so a shorter way to request a standard one-second fade, optionally blocking clicks, is wanted to keep call sites consistent.

Today the Fader exposes FadeNormalCallback taking a parent RectTransform, initial and final alpha, a time, a blockClicks flag and an OnFadeDone callback. Every caller that wants the standard fade has to spell out the duration, which invites drift if one call site uses a different value. The new scene code probably fades in and out in the ordinary way, so I want an overload without the time argument that fixes it at 1f and simply forwards to the existing method.

I keep the forwarding trivial rather than duplicating the tween logic, so behaviour stays in one place. The boolean in the overload is named fadeIn, but it is passed straight through as blockClicks; I document that, since it only blocks clicks while the fader comes in, it must not be read as a direction flag. A test should check the overload uses a one-second duration and passes the flag and callback through unchanged.